The codebase has a number of misspelled or inconsistently cased identifiers. Examples are a local `localiteration` in the preview-color lookup and names like `commnadData`, `_lastBallonShown` and `fireColorChangeEvet`. They make the code harder to read and search. They should be renamed to correctly spelled, conventionally cased names without changing behaviour.

In the preview-color lookup, the iteration is wrapped with `iteration % count` when `count` is non-zero and set to 0 otherwise. The result is stored in `localiteration`. That name breaks the camelCase used around it, such as `oldCount`. The loop then accumulates `PreviewFrames` and compares `count >= localiteration`. It passes `localiteration - oldCount` to `GetColorForIteration`. I'll rename the local to `localIteration` at its declaration and at both uses. The comparison, the offset and the modulo guard stay exactly as they are.

The same cleanup covers the other spelling slips: `asblyName`, `tekstIEInfo`, `_lastBallonShown`, `commnadData`, `fireColorChangeEvet`, `outherCircle` and the "controll" region name. Apart from the region name, these are all private fields or locals, so renaming them in place can't affect callers outside their files. A rebuild is enough to catch a missed reference. No new test is needed, though the existing preview-iteration behaviour, including the `count == 0` case, should keep passing unchanged.